In LevelSystem, the local variable that holds the effective stage is called `level1`. The name reads like "level one" and hides that this is the cycled stage for levels above 7. The variable should carry a name that says what it holds, so the stage switch reads clearly, with no change in behaviour.

Right now the method copies `Level` into a local `level1`. When `Level` is above 7, it remaps that local to `5 + ((Level - 8) % 3)`, so levels past 7 cycle through stages 5, 6 and 7. It then switches on the local to choose exposure and the other stage settings. The comment already calls these values "stages", but the name `level1` suggests level one or a first level. A reader could take the switch to be on the raw level. I'm renaming it to `stage` to match the comment and to separate it from `Level` itself. I'm not reusing `Level` or adding a helper, because the remap is only needed right here.

This is a rename only. The arithmetic, the `Level > 7` condition and the case values stay exactly as they are. The declaration, the remap assignment and the `switch` expression all have to change together. I'll probably tidy a few similarly vague local names in related scripts at the same time: `bullet` to `piece` for the broken parts in PlayerBehaviour, and `component` to `part` in LostPanel. A test, if any, only needs to confirm that levels 1–7 and the cycled levels (8, 9, 10, 11) still pick the same stage.